The procurement entry that requires an emergency response station, which is probably the fire truck, shows and charges the police car's operating cost. It should use the fire truck's own operating cost, so players see and pay the correct running expense.

In the switch in ProcurementController that builds each procureable product, this case sets its prerequisites to a connected vehicle checkpoint and an emergency response station. That points to the fire truck. Its delivery time is one hour. Its operatingCost, though, comes from EconomyController's GetVehicleOperationCost with VehicleType.AirportPoliceCar. That is almost certainly a leftover from copying the police car case. The product then advertises and bills the police car's running cost instead of its own.

The fix is to pass VehicleType.FireTruck to that same call and keep VehicleSubType.Unspecified and 0 as they are. I am not touching the prerequisites or the delivery time. I should confirm that GetVehicleOperationCost has a FireTruck entry so it does not fall back to a default. A test should build this product and check that its operatingCost equals GetVehicleOperationCost(VehicleType.FireTruck, VehicleSubType.Unspecified, 0).